The asset-accounting library no longer builds against the current enum definitions. Several enum members were renamed: the GWG pool position type, the movable/immovable classification, its "not assigned" value, and the reminder-value "none" value. This code still uses the old names. Every place that checks for the GWG pool position, or filters assets by movability, needs to use the current members so the library compiles and behaves as before. The special-depreciation total that is meant to cover only movable assets must still test for movable assets under the current naming.

Right now this code compares against members that probably no longer exist under these names. The position lookup that finds the GWG pool checks `PositionsTyp == AfaPositionsTyp.PoolGwg`. So do the two loops around line 3244 and 3269 that collect pool acquisitions between `von` and `bis`. The access and depreciation loops near 3906, 3930, 4103 and 4116 filter `Wirtschaftsgueter` on `AfaWgBeweglichkeit.Beweglich`, and the one near 4347 filters `bereich.GetWirtschaftsgueter(steuerart)` the same way. The enum now uses `AfaPositionsTyp.GWGPool` and the lowercase `AfaWgBeweglichkeit.beweglich` and `unbeweglich`. Every one of these comparisons has to move to the new spelling. The logic around them stays the same: the date-range checks on `Anschaffungsdatum`, the `HasParent` guard, and the `IsZugang` calls over `zugangsZr`.

One spot is more than a spelling change. Around line 4244 the DIV AfA branch accepts an asset when `WgBeweglichkeit` is `BeweglicherBetriebsvermoegen` or `Alle`. The comment above it says this depreciation may only apply to movable assets. So the condition I want is `beweglich` or `Alle`, which matches how every other movability filter in the file reads. I am not looking for some other member that sounds like the old "movable business assets" value. One consistent movable value across all the filters is what the rest of the code expects, and it is what assets are actually assigned when they are created or imported. The `Alle` alternative stays as it is, since the comment marks it as the null case.

The other places that use these enums have to change together with this file, or the build still fails. The inventory-card builder filters on movable and immovable. The web-layer factory sets `WgBeweglichkeit` on new assets and on new GWG pools. The import code sets movability from `position.IsBeweglich` with a ternary. The EStAnlage V&V filter previously treated `NichtZugeordnet` like immovable, and it now needs `Unbekannt`. In the web layer, the reminder-value defaulting checks `AfaErinnerungswert.Keiner`, and it now needs `AfaErinnerungswert.Unbekannt`. Anything else in the project that references the old names probably still needs a look. A full build will surface those.

I am deliberately not adding aliases or obsolete members that point the old names at the new ones. That would keep two spellings alive and invite new code to use the wrong one. Renaming the references keeps the enum as the single source of naming. I also keep the underlying values where they are. If these enums are persisted or mapped to stored fields, the numeric values should still match existing data. That is worth confirming in the enum definitions, because a rename that also reordered members would quietly change how stored assets are read back.

Edge cases mostly come down to how unassigned assets are handled. Anything still carrying the unknown value is excluded by the `== beweglich` filters, exactly as before. The DIV AfA branch still lets `Alle` through. The pool lookup returns the first position whose type is the GWG pool, or falls through when there is none, and that behavior does not change.

A test should pin down a few things. An asset created through the web factory comes out movable and is counted by the movable-access sums. The GWG pool position is found by the lookup and contributes acquisitions only within the date window. The DIV AfA total includes a movable asset's `AbschreibungsBetragSb` for the period and excludes an immovable one. Finally, a round trip of persisted movability and reminder values should read back unchanged.